Enumerating a wrapped native collection (sequences, lists, maps) hands back an enumerator that holds only a raw pointer to the native container. If the caller drops the wrapper, for example by enumerating a temporary, the GC can finalize it and free the native memory mid-loop, and the enumerator then reads freed memory. Any live enumerator must keep its collection alive for the whole enumeration.

Right now each GetEnumerator, such as GeomFill_SequenceOfTrsf's and TColStd_SequenceOfReal's, builds a nested enumerator from NativeInstance or Transient alone. The enumerator stores _mixinVector and _iterator as unmanaged pointers, which the GC does not track, so nothing managed points back at the wrapper. Once the caller's last reference to the collection is gone, its finalizer may release the native sequence while MoveNext is still walking it. The GC.KeepAlive(this) in one GetEnumerator only covers the span of that call, not the enumeration that follows. TDF_DeltaList even has a comment saying the list must outlive the enumeration.

Pinning or KeepAlive inside MoveNext would still need a reference to the wrapper. The simplest fix is an internal object field, _owner, on each enumerator, set through an object initializer in GetEnumerator. The enumerator constructors stay untouched, and I keep the field typed as object so every generated enumerator looks the same. I have to apply this to every sequence, list and map enumerator, including BOPDS_MapOfPaveBlock, and fix the TDF_DeltaList comment. A test should enumerate a temporary collection, force GC.Collect and WaitForPendingFinalizers partway through, and check that all the elements come back intact.